In the undo paths of the petals addition and subtraction manager, a vague local called tempVal holds the number parsed from the clicked object's name ("Zero" counts as 0). It is then used as the inclusive upper bound of the loop that clears counters. The same vague name appears in six near-identical blocks. A reader has to trace each one to learn that it is the last counter index to undo. I want that role obvious at a glance, so these blocks are easier to read and keep consistent. Behaviour must not change at all.

Each of these six blocks runs only when m_clickObj is set. It declares an int named tempVal and starts it at 0. It sets tempVal to 0 again if the object's name is "Zero", and otherwise sets it to int.Parse of the name. It then loops i from a start value up to tempVal inclusive. In four blocks the start is a local beginNum. Where its setup is visible, beginNum is 1, or 11 when m_clickComposeButton is true. In the other two blocks the loop starts at a literal 1. Inside the loops, m_clickNum picks the column: 0 for ones, 1 for tens, higher for hundreds. In the last two blocks, one test on m_clickNum < 2 covers ones and tens together.

The trouble is purely about naming. "tempVal" says nothing about what the value is for, and four of the blocks have a beginNum sitting right next to it. Once the start is called beginNum, the other bound reads naturally as endNum. With that name the loop says plainly that it undoes counters from beginNum through endNum. Anyone comparing the regroup case, which starts at 11, with the normal case sees the range straight away.

I could pull the repeated "Zero"-or-parse logic into a helper, or merge the six blocks. That would be a bigger structural change in code that already has many subtle per-column branches. The aim here is clarity with no risk to behaviour, so I keep to a rename inside each block. The duplication can be handled separately if it turns out to be worth it. I also keep the redundant "Zero" branch that sets 0 again. Removing it would change the shape of the code, and the comment before the first block explains it anyway.

Edge cases stay exactly as they are. A "Zero" click gives an end of 0, so no loop runs whether it starts at 1 or 11. A regroup click whose number is 10 or less still does nothing in the blocks that start at beginNum. A name that is not a number still throws from int.Parse, just as before. I am not touching that here.

Each rename is local to its own block, so no other file or member refers to these variables. I do need to rename the declaration, both assignments and the loop bound together in all six blocks. I should also check that no endNum already exists in any of the enclosing methods, because a clash would either fail to compile or hide another variable. The comments near the first block speak of "counters 1 to 10" and "from 11 up". They stay accurate, since they describe the range, not the variable name.

Because the change is meant to make no difference in behaviour, a test should pin down what already happens. Undoing after a numbered click clears counters 1 through that number in the active column. Undoing after a "Zero" click clears nothing. With m_clickComposeButton set, only counters from 11 up to the clicked number are cleared. Running this across the ones, tens and hundreds columns, and across both the beginNum blocks and the fixed-start blocks, would show the rename left every path unchanged.